The constructors and serializer code of the Teradata AST node classes, TdPrimaryTimeIndex among them, are full of redundant casts. Every null check goes through `(object)x == null`, and every deserialized member is read as `(SqlKeyword)(object)ctx.Read()`. The same clutter shows up in builders, Replace and Copy methods. It makes these already long constructor chains hard to read and review.

I want the casts gone so the code reads naturally. Behaviour must not change: the same ArgumentNullException with the same member name and message for null members, and the same deserialization results, including tolerance of nulls.

TdPrimaryTimeIndex has two internal constructors that validate their members inline, inside the `this(...)` initializer. One takes no location and one takes `ref LocationInfo`. Each uses a conditional expression that throws ArgumentNullException naming the first null member, in slot order: "Primary", "Time", "Index", "Lpar", "Options", "Rpar". The message is "TdPrimaryTimeIndex must not contain null members." Every operand is written as `(object)x == null`. The serializer's CreateObject reads the members back in WriteChildren order. It casts the keyword and punctuator values via `(SqlKeyword)(object)ctx.Read()` and `(SqlPunctuator)(object)ctx.Read()` and passes a trailing 0 to reach the non-validating constructor, so a stream holding nulls yields a node with null members. The sibling classes follow the same pattern: TdBeginIsolatedLoading, TdWindowOrderBy, TdSetSessionDebugFunction, TdMovingFunction and TdAsTableOrViewReference.

None of these casts appears to do anything. The `(object)` on a null comparison only matters if the compared type defines its own `operator ==`, where it forces a reference comparison. The intermediate `(object)` on a deserialization cast only matters if `ctx.Read()` returns something with a user-defined conversion to the target. I still need to confirm both for SqlKeyword, SqlPunctuator, Sequence, Option and the other member types. If any of them overloads equality or conversion, dropping the cast changes semantics, and that spot has to keep its cast. I expect it is probably safe everywhere here.

I could have replaced the checks with `is null`, which is immune to operator overloads. But the neighbouring code already uses plain `== null`, for example `missing != null` and `value ?? throw`. Keeping one style matters more to me than guarding against overloads that probably don't exist. I am also not restructuring the constructors into a separate validation helper as TdSetSessionDebugFunction does. That would be a larger change than a cleanup. The conditional chain order stays exactly as is, because it decides which name the exception reports when several members are null.

The same treatment goes through the other node files. In WriteChildren, `ctx.Write` takes the members without their upcasts. Builder constructors test `origin != null` directly. Replace passes properties straight to `ctx.Apply`, so its overload resolution should still land on the same typed Apply. That is worth a compile-time check. Copy calls `this.TrackCopy(copy, ...)` without casting through Compound. The Option-typed reads drop their redundant self-casts. I should watch that removing a cast never changes which overload is chosen, especially for `ctx.Write` and `ctx.Apply`.

A test should pin down the validating constructors: passing null for each member in turn must give ArgumentNullException with the matching ParamName and the unchanged message. With several nulls, the first in slot order must be reported. Round-tripping a node through the serializer must reproduce equal members. Deserializing a stream with null members must still produce a node without throwing.